The codebase uses the word "Briridor" where it should say "Linha" (line). On the product generator attribute, the flag meaning that an item goes on a separate line is called Briridor_A_Parte. Its stored procedure parameter and result column use the same wrong name. The same wrong word shows up in the project schedule screen (timeline, baseline) and in loop variable names. Every such use should say "Linha" instead, so the code reads correctly and stays consistent with the database columns and the parameters it talks to.

Right now the attribute class exposes a bool property named Briridor_A_Parte, which defaults to false. The save routine sends it as the bit parameter @gratr_briridor_a_parte. The load routine reads the optional column gratr_briridor_a_parte, and a missing column or a NULL reads as false. The word is simply the wrong one. Everywhere around it, including the schedule screen's "Linha do Tempo" and "linha de base", it means "linha". I'm renaming the property to Linha_A_Parte, the parameter to @gratr_linha_a_parte, and the column lookup to gratr_linha_a_parte. The default, the DBNull guard and the Columns.Contains check all stay as they are.

The rename can't be done only in C#. The parameter and column names have to match whatever the stored procedure and table actually use. So the database side needs to be renamed at the same time, and I still need to check that. If only the C# changes, the save call probably fails on an unknown parameter. The load would quietly read false, because the column-exists check hides the mismatch. That silent failure is the one I worry about most. Any caller of Briridor_A_Parte has to follow the rename too. The business code appears to use it for the separate-line commercial items that start with quantity 1, and that needs a look. The gantt mapping of VisibleInTimelineFieldName to "Linha_Tempo" also has to match the property name on the action objects, or timeline visibility breaks without any error.

A test should save an attribute with Linha_A_Parte set to true, load it back, and confirm it comes back true. It should also confirm that a result with no gratr_linha_a_parte column, or a NULL value, still loads as false.